On the plan-info form, the 其他单位 (other unit) checkbox does not show up: it has no place in the layout, while the 化查量 box is probably placed twice. The form should show each of the two exactly once, so users can set the other-unit option.

In the designer code, layoutControlItem30 is bound to txt_HCZL, with caption 化查量, at (230, 208) and a width of 64. Since the 化查量 box probably already has its own layout item, this second binding is most likely a copy-paste slip. It leaves ch_otherUnit with no layout item at all, so it never shows. I'll repoint layoutControlItem30 to ch_otherUnit instead of adding a new item, which would leave the duplicate in place. I'll also change the caption and customization text to 其他单位 and move it to (157, 244). Its size and max width become 80, and the item text is hidden, because the checkbox probably shows its own label. I still need to check that the new spot does not overlap a neighbouring item.

The form test that opens a canceled record should pin this down. It reads the private Root group through the Field helper and takes its LayoutControlItems. It asserts exactly one item whose Control is txt_HCZL and exactly one for ch_otherUnit. Root.Items may list only direct children, so if either control sits in a nested group, the test would need to walk the groups instead. That still needs a look.